When dragging to scroll this custom scroll viewer, the content sometimes jumps at the start of a new drag. This happens when the offset changed since the last mouse release, for example through the wheel, a scrollbar or code. A drag should always start from where the content currently sits.

The drag logic computes the new offset relative to oriVerVOffset and oriHorOffset. Right now those baselines are captured only in the release handler, as its comment says, after the mouse capture work and just before ReleaseMouseCapture. The press handler records basePoint and movePoint relative to verScrollBar, but it never refreshes the offset baseline. So if VerticalOffset or HorizontalOffset changes between one release and the next press, the next move computes from stale values. The content then snaps back toward the old position before following the finger.

The fix is to capture both offsets in the press handler too, next to basePoint and movePoint and before the IsOnScrollBar check. I keep the capture on release because it does no harm, and I update that comment to say the baseline is taken on each press as well. A test should scroll programmatically after a drag, start a new drag, and check that the first move does not jump the offset.